Importing employee details from the clipboard does nothing useful today, because the clipboard path throws instead of importing. Users want to paste tab-separated employee rows copied from a spreadsheet and have them update the current forecast's employees, matched and applied exactly as the Excel import does.

Right now ImportEmployeeDetailFromExcel does all the work inline against data.Tables[0] and Forecast.Current. It clones the table to collect failures and gathers the Employee entities below the forecast node. For each row it matches an employee by name from column 0, case-insensitively, and maps the remaining column names, with spaces stripped, to Employee properties by reflection. The clipboard importer needs this same matching, but it has no DataSet, and it may be given a forecast other than Forecast.Current. I'd rather not copy the loop, so I'm pulling the body into an internal static ImportEmployees(DataTable, Forecast). The Excel method then only passes its first table and the current forecast, so its behaviour stays the same.

A null forecast still gives an empty employee list. That probably means every row goes into the failed table, and a test should confirm it. The clipboard side builds string columns from the header line. It drops lines whose cell count doesn't match the header and then calls the shared method. Tests should check that a pasted table updates the named fields and that unknown names come back as failed rows.